The test base class only offers a raw command runner. Nearly every job test for a level has to spell out the same long chain of commands: splash wait, consent, menus, truck and level choice, mode select. This makes tests long and easy to get wrong. Tests need a short, shared way to reach a level and to finish one.

Today the abstract Play class has a Run helper. It redirects Console output, feeds each command to Player.Run in a foreach loop, restores the console in a finally block, and returns the captured output split by newline. The new job and rule tests repeat "wait 4.1", "click MainMenu.AcceptFunc", "click MainMenu.Play", "click CarChange.SelectBtn" and the level selection clicks again and again. Any change in menu flow would then mean editing every copy. I'll add protected static helpers on the base class. Drive(level) takes the first truck and enters the given level by day through ModeSelection.Select. Finish(level) calls Drive, hits the EndPoint, waits 4.5 and shows the result, returning only that last output.

Keeping these helpers as thin wrappers over Run, not a separate state machine, means they behave exactly like hand-written commands. While here, I'll shorten the loop to Array.ForEach(commands, Player.Run) and drop the System.Linq import if it is unused. Level tests should check that Drive lands in the level scene and Finish shows the level-complete state.